The test scene does not build the dialog boxes' manager the way the other managers are built, so it is not kept across level loads. After a game reset reloads the scene, the reset confirmation should still appear. The scene should keep one manager alive, with its templates loaded only once.

buildManagers registers the coins and the ShopManager as "managers/" prefabs, which Singleton makes on first use. dBoxManager is not registered there. Its static dialogBoxTypes map is filled with AddOrUpdate, and its comment says a manager made after a level load fills in the same names again. That tolerance probably hides that the scene makes a fresh manager on each load. I will register "managers/dBoxManager" in buildManagers, using a new GameObject with dontDestroyOnLoad set to true, so a single manager lives across loads. I will update the comment above buildManagers to say so.

Since only one manager is made per app start, dBoxManager can use plain Add, and a repeated template name will throw. The map is static, though, so it outlives each simulated app start. Play's reset has to clear dialogBoxTypes through reflection, because the field is private. A settings test should reset the game, then tap settingsButton and resetButton in the reloaded scene, and check that stdBox(Clone) exists.